When a taxpayer configuration is added, its query frequency (CXPL) and start date (QSSJ) are not saved; only the tax ID, machine number and path are kept. A newly added taxpayer therefore loses its schedule until it is edited. Adding should keep every field given. The "delete every taxpayer not in this list" form of Delete, passed like "('a', 'b')", must keep working.

The repository's insert writes only NSRSBH, FJH and PATH into UT_Config, so CXPL and QSSJ on the data object are silently dropped. Only a later Update stores them. I'll extend the insert with two more bound parameters, not add a follow-up update after Add. In the service test, the second taxpayer now gets CXPL "30" and QSSJ "2026-02-01", and I read them back through GetAllList, keyed on FJH "1".

The Delete branch for an NSRSBH containing "(" currently splices the caller's text straight into "not in …". I'd rather bind each ID as its own parameter. I trim the parentheses, split on commas, then strip spaces and single quotes from each item. This way the result doesn't depend on how the list is spaced or quoted, and the statement stays the same shape as the single-ID path. The test should cover that form: add a third taxpayer, delete with "('110101000000003', '110101000000009')" including a space and an ID that isn't stored, and check that only 110101000000003 is left.